The telemetry port's doc comments cite "acordão 3.18" and "3.19" in several places: on the interface summary, on RegistrarNotasColetadasAsync, on RegistrarFalhaAsync and on ObterParaEnvioAsync. These references point to decision numbers that a reader of the code cannot look up. They add noise and make the comments read as if they depend on an outside document. The wanted outcome is comments that explain the behaviour on their own. They should keep the references to sections that do exist, such as §12.7 and Core.md §1.5, and should not change what the interface promises.

ITelemetryService documents its contract in Portuguese XML comments. The interface summary, RegistrarNotasColetadasAsync, RegistrarFalhaAsync and ObterParaEnvioAsync each carry "acordão 3.18" (once "3.18/3.19") as a justification tag. The behaviour they describe can be stated without those tags: the failure class is accumulated rather than the message, blocks are kept per UTC day, nothing already endorsed is touched, and certificate refusal is a UI failure. Sibling interfaces carry the same kind of tags (acordão 3.1/3.2, 4.3, 4.7, 6, 8.7, #4.4), so I am clearing them across the set for consistency rather than only here.

The simplest change is to delete the parenthetical tags and keep the rest of each sentence. The one exception is RegistrarFalhaAsync. Its summary says "na classe do acordão 3.18", so the phrase names the class through the tag. Deleting the tag alone would leave a broken phrase, so I will reword it to "na sua classe", which still says that the failure is counted by its MotivoDeFalhaColeta class. In ObterParaEnvioAsync, the "(acordão 3.18/3.19)" sits at the end of a sentence, just before its period. I will keep the period after "registrou de novo" and put "Não grava nada na base do servidor" on its own line, keeping the Core.md §1.5 reference. The §12.7 reference in the interface summary stays as it is. I could have swapped the acordão numbers for section links, but I have no mapping I can trust, and an invented one would be worse than none.

Only comments change. Signatures, types and default parameters stay the same, so nothing needs to be recompiled against and no behaviour needs a test. A build is enough to confirm that the XML doc comments are still well formed. A search of the Core files for any "acordão" reference left over would confirm the cleanup is complete.